The CII correction fuel check crashes when a fuel consumption (FOR) cell holds something that is not a number, such as text or a half-typed value. The check should treat such cells as not exceeding the tank ROB, with no exception, so editing the grid stays usable.

Right now, for each item with a FuelTypeId, the validation runs _tankList.Any and compares the tank value with Convert.ToDecimal(item.CellValue) whenever CellValue is not null. CellValue is probably an object bound to the grid. If it holds a string that cannot be parsed, such as empty text or letters, Convert.ToDecimal throws a FormatException from inside the lambda, and the whole validation fails instead of just skipping that cell. The null guard prevents the null case, but it does nothing for bad text.

I plan to call decimal.TryParse on CellValue.ToString() and only compare when parsing succeeds. That keeps the check inline inside the predicate, and I don't need a try/catch around the loop. A cell that doesn't parse counts as not over the limit, so it raises no warning.

One edge case is culture. ToString and TryParse both use the current culture, so they round-trip consistently. A decimal-typed value will still parse the same way as before.

A test should cover three cases:
- a non-numeric cell gives no exception and no warning
- a numeric cell above the tank value still sets isValidFuel to false
- a numeric cell equal to the tank value still passes